When a user browses folders for a configuration, the cached browser is shared between the source and destination sides. Whichever side is asked for first gets cached, and later requests for the other side get that same browser. So a destination request can end up browsing the source (or the reverse). Each configuration, side and user should get its own browser.

Today `GetFolderExplorer` looks up a per-configuration `ConcurrentDictionary<string, IFolderExplorer>` in the cache. Within it, the lookup uses `request.User` as the only key. `request.IsSource` only affects which factory runs on a miss: `CreateSourcmeltaLiaExplorer` or `CreateDestinationFolderExplorer`. Once either has been stored under the user name, every later request from that user hits the cache and gets that browser regardless of side. The existing comment even says so. The cause is simply that the side is missing from the key.

The smallest fix is to fold the side into the inner key, for example a "source|" or "destination|" prefix before the user name. That key then has to be used for both `TryGetValue` and `TryAdd`. I'm keeping the outer cache keyed by `ConfigurationId` rather than adding a second cache entry per side, so the cache shape stays as it is. A prefix with a separator can't collide between sides, because the two prefixes differ. User names keep their exact-match behaviour, and the race around adding the dictionary and `TryAdd` is left as it is. I should check whether anything else reads this dictionary by user name alone, such as cleanup or disposal code, since those keys change. A test should request source and then destination for the same configuration and user and get two different browsers. It should also check that repeated same-side requests return the cached instance.